The PvE tests never exercise sweeping or the chapter's star reward box. Nothing catches a regression where a stage can be swept before it has been cleared with three stars, or where the sweep result is wrong. That includes the sweep count label, the gold shown, and the sweep token that should be spent. The tests also never check that the three-star chapter box opens exactly once, with later taps only showing its preview. I want an end-to-end test for this flow, driven through the real UI from the main screen. These are reward paths, and a silent break costs players items or lets them farm unearned rewards.

The existing tests in PveTests drive the game through Play. The last one shown ends by asserting the state returns to GS_Main. There is already a way to enter a battle (ToBattle) and constants for Chapter and Cell. No test touches the cleanup button on the instance detail panel, the CleanUpUi it produces, or the reward boxes under curChapterItemUi/rewardUi. I'm adding one Fact that walks the whole path in a single Play session. The ordering matters: the refusal case has to come before the win, and the box case after it.

The flow starts like the others: ToMain, tap btnPve, wait for Chapter. I tap the first instance's bgBtn, then cleanup1Obj. Before any win, the alert text under /UiTransmit(Clone)/Alert should read "三星通关后才能扫荡". Then I reuse ToBattle. I wait for the pve result panel, tap mReturnbtn, and wait for GS_ISel with the chapter back. Tapping cleanup1Obj again should now go through pve.quickFin. I wait for the mGold label in the first CleanUpUi cell and assert "第1次" and "150". The TreasureToken count should drop to 4, which probably means the test account starts with 5. That's worth a quick check against the fixture data.

The box part is the subtle one. After opening, the opened box reorders to the end of the grid. So I keep a reference to the gridView content transform before tapping, and afterwards look at child index 2 instead of re-finding by Cell. I wait for its state2 to become active and expect the alert "获得 金币x1000". At that point rewardPreview must not exist. A second click on that box's backBtn must show rewardPreview instead of opening the box again. That second click is what pins "opens once". I call tk2dUIItem.SimulateClick directly and assert it returns true, because Play.Tap resolves by path and the path no longer points at the opened box.

Edge cases: the alert label may still hold the earlier refusal text when I read it after the box opens. Waiting on state2 first makes it likely the alert has been replaced. The fixed index 2 assumes three boxes in the chapter, which probably holds for the first chapter but is worth confirming. No production code needs to change. This is a test-only addition.